In the method of CloseRoundPanel that closes the panel, a local variable is named with a leading underscore, the same prefix the class uses for its fields. That makes it look like a field and blurs the naming convention. The local should follow the ordinary local-variable style, and behaviour must stay unchanged.

The method kills any running _closPanelTween and flips _isRotate. It then works out a target by subtracting _openPosition from _initialPosition and tweens _closeRoundPanel there with DOAnchorPos, easing OutBounce. After that it shows and unlocks the cursor and plays _swapEndPAnelClip. The target goes into a local called _newPosition. Every field in this class is underscore-prefixed, so a reader can take that local for a member and go looking for its declaration. The fix is to drop the underscore so it reads as a plain local.

I'm keeping this to a rename and not inlining the subtraction into the DOAnchorPos call. The named local documents what the value is, and the comment above it about moving 10 units up still fits it. The local is used only once in the next statement, so nothing else needs changing. There is no behaviour to test. A compile check and a quick look that the panel still animates the same way are enough.